The content stream collection operation in the Operations namespace keeps its state in private fields with meaningless names such as ngb, ngc, nfv and nfz, plus a setter called doc. Reading RemoveOwner, the sequence cache, or the seen-set logic means mapping each cryptic field back to its property first. This makes reviews slow and makes mistakes likely. It also leaves the doc comment about the cached sequence referring to an unreadable name. Please give every private field and the private setter a descriptive name that matches its purpose. Public behaviour must stay exactly as it is.

Today ContentStreamOperation stores everything in private fields whose names carry no meaning. The Doc backing field is ngb, and it is set through a private method that is itself called doc. The boolean options ExternalizeImages, Preflight, IncludeAnnotations, UpdateAnnotationAppearances, IncludeFormXObjects, IncludePatterns and IncludeOffsets sit behind ngc through ngi. The collected arrays are in nfx and the per-owner sequences in nfy. The last-used sequence cache is nfz, the one-shot preflight flag is nfu, the shared seen-set is nfv, and the de-inline check set is nfw. The nested Sequence class repeats the pattern with ngo through ngs. Every method that touches these fields, such as RemoveOwner, getOwnerSequence, addPages, addPage, addAnnotation, addContentStream and addContent, forces the reader to decode them first.

The fix is a pure rename. I'll use the m-prefix convention, because the fields are private and mostly mirror a property: mDoc, mExternalizeImages, mPreflight and so on, plus mArrayAtoms, mAnnotationAPs, mAppearanceTypes and mLog. Fields with no public property get names taken from how they are used. nfu becomes mPreflightDone, since addPages sets it once before calling DoPreflight. nfz becomes mLastSequence, nfy becomes mSequences, nfv becomes mSeen, and nfw becomes mDeInlineChecked, since it is passed to PageNeedsDeInline. The Sequence fields become mOwner, mArray, mOffsets, mLayers and mLengths. The private method doc becomes setDoc, with a parameter named doc. That name no longer clashes with a method, so the constructor reads cleanly.

I considered the alternative of replacing the trivial backing fields with auto-properties. The attributes argue against it. Every field carries NonSerialized, the operation's own fields also carry DebuggerBrowsable(Never), and converting would change where those attributes apply. That is a behavioural change to debugging and serialization metadata I don't want in a rename. I also keep the setDoc method rather than giving Doc a private setter, which keeps the constructor's shape unchanged.

The edge cases are really about completeness. Any leftover reference to an old name simply won't compile, so the compiler catches most misses. Comments and XML docs are not checked, though. The summary on getOwnerSequence names nfz explicitly, so it has to say mLastSequence now. Otherwise it describes a field that no longer exists. The initializers also have to keep their values exactly. mAppearanceTypes keeps its three am.bkh(...) entries untouched, and I don't interpret those strings. The dictionaries and hash sets keep their new instances.

Because every renamed member is private, nothing outside the file should depend on these names. Reflection or serialization by field name would be the exception, so that probably deserves a quick search across the project. The NonSerialized attributes suggest these fields aren't meant to be persisted anyway. The public surface stays identical: the property names, the Seen method and AnnotationAPs.

Tests shouldn't need to change. The existing behaviour is what they should confirm. Preflight runs only once across repeated AddPages calls. Shared objects are collected once through the seen-set. RemoveOwner removes the owner from both dictionaries and clears the cached last sequence if it belongs to that owner, so a later getOwnerSequence for that owner builds a fresh Sequence. An annotation with no appearance still has an empty list in AnnotationAPs. If these pass unchanged, the rename has not altered behaviour.